Three faults in the batch grid. Selecting rows that include the empty new-row line and acting on them fails, because that line has no data behind it. The overall duration used for progress comes out too large because each file is counted more than once. Changing the rotation combo repeatedly makes its change handling run several times per edit. All three should behave correctly.

When collecting the selected rows I cast each row's DataBoundItem to DataRowView and take drv.Row. The grid's new-row placeholder has no bound item, so drv is null and drv.Row throws. Skipping null entries fixes this, and it is better than forbidding selection of that row. For the combo, the editing-control hookup adds ComboBox_SelectedIndexChanged to the combo's SelectedIndexChanged every time it runs. The grid probably reuses the same editing control, so the handler piles up and fires once per earlier edit. Removing it before adding is the usual idiom: removing a handler that isn't attached does nothing, so the first attach still works, and later ones leave exactly one subscription.

For duration, the loop adds ffinfo.DurationMsecs to durationMsecsTotal whenever it is non-zero. Each job's own duration is probably added further down as well, so files are counted twice and progress never reaches its end. I'll keep only the zero-duration branch that shows error 14523 and focuses the file cell, and let the later per-job addition be the only place the total grows. I still need to confirm that addition uses the cut span when cut is true. Tests should cover: a selection that includes the new row, the combo handler firing once after several edits, and the total equaling the sum of the job durations.